The Party and search code refers to names nothing defines yet: Boolean result constants, a Debug.Print-style output helper, and named values for the appraisal and billing calendar types, the address and change-reason code categories, and the NSF flag type, value and stage. The project does not build until these exist. The numbers behind them must match the lookup table ids the data already uses.

BasBr holds shared constants such as giERRORDATACHED and a set of enums, the last ending at giPARRAYBADCHECK = 44. It has nothing for the names the Party code uses. These are probably unqualified references to gbTRUE/gbFALSE, debugPrint, CalendarType, SorcCode, FlagType and the NSF value and stage enums. Since they are used without a qualifier, the natural home is this module, whose members are visible across the project. Putting them in each class would mean qualifying every call site. I keep each enum small, with only the members the callers need. The values are the T_CalendarComponentType ids 1 and 4, the T_SysTypeCategory ids 1100 to 1104, and 1 for the set value and the on-stage value. These should be checked against the table data, not trusted from memory.

For FlagType.NSF I reuse giNSFFLAG rather than repeating its number, so the two cannot drift. That needs giNSFFLAG to be an integral Const, which I still need to confirm. SET is a keyword, so that member needs brackets. debugPrint simply forwards to Debug.Print, so it writes only in debug builds. The same build fix also touches other files: Unpack gets Overloads, and search-type and attribute-type enums are added. A test should check that the project compiles and that each enum value matches its table id.